The cleanup code that frees SAP Business One UI and DI objects (forms, items, buttons, static texts, matrices, columns, menus, user tables) assumes every reference it holds is a real COM object. When one of those references is an ordinary managed object, releasing it throws. That exception breaks off the rest of the cleanup and can hide the error that was already being handled. Cleanup should quietly skip anything that is not a COM object, and still release the real ones and clear every reference. This is needed throughout the add-on, not only in one form handler.

In this file, each cleanup block works through its own set of locals. In the first handler these are sboButton, sboStatic, sboItemN, sboItem, sboItemFind and sboForm. In the later matrix handlers they are sboColumn, sboMatrix and sboForm in one, and sboMatrix and sboForm in the other. For each one the block checks for null, calls Marshal.ReleaseComObject and then sets the variable to null. That works only while every object the UI API hands back is a runtime callable wrapper. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object.

That exception is the real problem. These blocks run at the end of event handling, and probably also after something has already failed. A throw here skips every release that comes after it, so a form or matrix reference can be left pinned. Depending on how the enclosing handler is written, the throw can also replace the exception that was being handled. That would make the original failure hard to trace. A reference can be non-COM in practice, probably through test doubles, managed wrappers, or a returned value that is not a wrapper, and cleanup should not be where that blows up.

My fix is to call Marshal.IsComObject before each release and to call ReleaseComObject only when it returns true. Assigning null stays unconditional, so a reference is always cleared whether or not it was released. The existing null check still runs first. That matters because IsComObject would throw on a null argument, and the guard sits inside it, so that case never comes up. The order of releases stays as it is.

I thought about moving this into one shared helper, since the same if-release-null pattern repeats for every variable. The pattern is written inline in every handler across the add-on, including the BANKA, LEGVYKAZY and QUAMEZO namespaces, and in both the fully qualified System.Runtime.InteropServices.Marshal form and the short Marshal form. I am keeping it inline as a one-line guard on each existing call. That keeps the change mechanical and easy to review, and it does not change structure in files I am only touching for this. A helper can come later. I am also not switching to FinalReleaseComObject, because the reference-count behaviour should stay as it is.

The same guard has to go on every ReleaseComObject call in the project, not just the three cleanup blocks here. That covers the menu objects, user-table objects, combo items, buttons and forms in the other handlers. Any call I miss keeps the same failure mode, so I will search the whole solution for ReleaseComObject and check that each one is guarded.

A test should run each cleanup path with a plain managed object in one or more of these variables. It should check that no exception escapes, that the variables end up null, and that the real COM objects in the same block are still released. A second case should confirm that an exception raised earlier in the handler still reaches the caller unchanged when cleanup meets a non-COM reference.